The "+N" overflow badge on a post's child avatars does not match the avatar styling used elsewhere in the app. It currently shows as a rounded, grayscale initials bubble. It should match the other initials avatars so the post list looks consistent with the profile screens.

The default branch of the child-avatar switch in the posts list builds an ImageViewModel for the overflow cell. It sets Type to Initials, InitialColorType to Grayscale and BorderStyle to Rounded, and the text is "+{count-2}". The profile relations cells are also moving from Neutral to MediumBaseBackground. In step with that, and with other enum renames in the posts code such as CommentType.Post, ReportEnum.Post and the PostFilterTypeEnum members, this badge should use ImageTypeEnum.Initial, MediumBaseBackground and BorderStyle.None. I keep the initials text and the false argument to SetProfileImageOrInitials as they are.

The edit is only to the enum values. I still need to check that ImageViewModel actually exposes Initial and MediumBaseBackground after the renames, so this compiles. A visual check or snapshot test should confirm that the overflow cell renders with no border and the medium base background, and that the count text stays correct.